In the typed start, the main camera cannot be panned with the UI axes the way a player at the keys moves the view. Lootables off screen therefore cannot be reached or clicked. Feeding the horizontal and vertical UI axes should pan the view so that a typed session can bring a distant object on screen and then click it.

Today AddCamera builds the main camera with a Camera, ProCamera2D and ProCamera2DPanAndZoom. It gives the camera its own target and ZoomToBase, but nothing reads the UI axes to move the view. In the game the player pans with those axes, so a host session that feeds "action UIHorizontal 1" moves nothing. A click on a far lootable then has nothing on screen to hit. The commands now take an axis value for actions, so the missing piece is on the camera. The least invasive fix is to add the game's InputAxisCameraMovement component to the camera in the same place. I set its Speed to 10 rather than writing host-side camera motion, because that keeps the player's own code path in use. The doc comment should mention the panning as well.

A test should check that a click on a distant lootable fails first. It then pans with repeated axis steps until the lootable sits clear of the screen edges, and the click should succeed and assign a looter. The pan loop must stop within a bounded number of steps and zero both axes afterwards so the view stops drifting. I should still check that ProCamera2D's follow of its target does not fight the panning.